When the inventory is already full and the player loots something, the "full" notice only appears if the items-found call-to-action happens to be visible already. If the player has dismissed it, looting with a full inventory shows nothing. The notice should appear every time.

Right now the loot handler in ItemManager calls ItemsFoundCallToAction.SetActive(true) only in the not-full branch. That branch also plays lootSound, bumps currentNewItemCount and writes the "+N items" text. The full branch, with twenty or more InventoryItems, only sets ItemsFoundCallToActionText to the localized "full". If the call-to-action was dismissed beforehand, probably by clicking it, the text changes on a hidden object and the player never sees it. The fix is to activate the call-to-action before the full check, so both branches show it. The full branch still skips the sound and the counter, which matches the comment. I'll keep the text assignment in each branch as it is.

The item-jobs test has to change too. It should loot until the inventory is full, click ItemsFound to dismiss it, and loot once more. Then it should assert that the HUD shows ItemsFound with "Full", that the inventory count is 20, and that no errors were logged.